AppUpdater names its version-recording callback "fileEdited", yet it is used to record the application version after each applied update step and once more at the end. The name misleads anyone reading or wiring up the updater. It should describe what the callback actually does.

Right now AppUpdater keeps an Action<Version> in _fileEdited and takes it as the constructor parameter fileEdited. In CheckForUpdates it invokes this callback after each item.Apply(), so the record stays at the last successful step if a later one fails. It invokes it once more with newest, even when no step applied. Nothing there edits a file. The caller in DatabaseInstaller passes its UpdateApplicationVersion method, so the honest name is updateApplicationVersion, with the field _updateApplicationVersion. I'm keeping the plain Action<Version> delegate rather than adding a dedicated interface, because the one-method contract is fine and only the label is wrong.

At the call site I'll pass the method group UpdateApplicationVersion directly instead of wrapping it in new Action<Version>(...). The parameter is typed Action<Version>, so the conversion is implicit. I'm also tidying the same installer class nearby: Open2/Close2 become Open/Close, presumably matching a rename in SqliteDatabase that needs a look. CompactDatabase becomes ImportDemoData, since all it does is run DemoDataImporter. Any other callers of those members need updating too. Behaviour shouldn't change, so a test only needs to confirm that the callback still fires per applied step and once with the newest version.